The test suite has no coverage of the main window's receivables reports. Once a user signs in, the report tree on the main window fills in. Picking "Accounts list" there is supposed to open a window that lists the receivable accounts. Nothing checks that this path still works, so a broken tree load, node key or report query could ship without anyone noticing. A test should confirm that an account in the database shows up in that report window.

The tests I have so far build forms and look up their controls with a recursive All helper and Controls.Find. None of them touches the main window's AR report tree. That tree stays empty until the user signs in, and MainFormViewManager fills it through LoadARReports, a private instance method. A test cannot sign in the normal way, so I will get the static _current field and call LoadARReports on it by reflection. Adding a public hook only for tests would change production code, and I'd rather not. That means I need System.Reflection, and Infragistics.Win.UltraWinTree for the UltraTree type.

Setting a node's Selected probably does nothing until the tree has a handle. So I will call CreateControl and assert that Handle is not zero first. That way a missing handle fails clearly, instead of showing up later as "no owned form". I insert the account ARL-1 / Lister, then select the node with key ACC_LIST. I expect exactly one form owned by the main window, and I dispose it. From it I read grdReport's DataSource as a DataTable. The test should pin down that the row with Number ARL-1 has Name "Lister". Other accounts may exist in the database, so I match that one row and don't assert a total count. The cast to DataGridView and DataTable is an assumption about the report form, and I still need to check it against the form's code.